RecordEditForm.GetSettings puts its long concatenated settings string into a temporary local and then returns that local. The step adds noise and nothing else. The method should return the built string directly, and its output must stay exactly the same so saved settings keep loading.

GetSettings currently declares sValue. It assigns to it one long concatenation: TitleBox.Text, KindCombo.SelectedIndex, NoteBox.Text, AmountUpDown.Value, WeightUpDown.Value, the OADate of DatePicker.Value, ItemCombo.Text, and the other fields in between, each followed by Environment.NewLine. It then returns sValue. The local is never read or changed between those two steps. The same pattern of assigning to a local only to return it is being removed elsewhere, for example in SparklineCell's accessors and the split results in RecordSearchForm, so this change keeps the code consistent.

The fix is to return the concatenation expression itself. I keep the order of the fields, the ToString calls, and the trailing newline exactly as they are. Whatever parses this text probably splits it by line position, so any reordering or dropped separator would break loading. A simple test can build the form with known values and check that GetSettings returns the same string, line for line, as it did before the change.